On the stock item screen the "bill of materials" tick box is always greyed out. That holds even when the company has switched on component lists (bills of materials) in its features. Users who make assembled goods, such as an axle built from pins and nuts, have no way to record what an item is made of. The tick box should be available whenever the company allows bills of materials. The components entered in the dialog (item, godown, quantity) should be saved with the item. When the item is altered later they should appear again, with the godown shown by name.

Right now frmStkItem's load disables chkBoM unconditionally, with a comment saying it starts disabled. So the feature flag AllowComponentListDetailsBillOfMaterials on the company is never consulted. Behind the tick box, frmBOM does very little: FillBoM and GetBoM for a stock item are empty, GridLoad is empty, and the form's load handler is not wired to MyBase.Load. On the entity side, CreateComponentListRow returns nothing, and StockItem.Save only walks batches, default ledgers and standard rates. Even a populated component list would therefore never reach StockItemComponentList.

The fix runs through several layers. First, the tick box's Enabled state follows BELMEVELInstance.Features, guarding against a missing instance or missing features. Second, frmBOM keeps the item handed to FillBoM and builds its grid on load. The grid has hidden leading columns up to the item name, then item, godown and quantity, one row per existing component plus spare blank rows. On OK, GetBoM clears the item's component rows and rebuilds them from grid rows whose name matches a stock item. The godown is resolved by name against TPPI.GetGodowns, and an unknown godown falls back to 0, which the dialog presents as the main location. Third, I need a StockItemComponentList entity and view keyed by StockItemID. CreateComponentListRow has to add a row to that view, and Save has to include mComponentList in the children it writes under the primary key.

I prefer delete-and-rebuild in GetBoM over trying to match grid rows to existing components. The grid has no hidden key column tying a row back to an entity, and Save already handles deleted rows via DataViewRowState.Deleted, so the deletions flow through naturally. GetBoM returns early unless DialogResult is OK, so cancelling leaves the list untouched. Rows with a blank or unknown item name are skipped rather than stored with a null ItemID. Godown names need their quotes escaped before going into DataTable.Select. Quantity goes through Val, so non-numeric text becomes 0; that is acceptable for now.

The test enables the feature and creates two component items, Axle Pin and Axle Nut. It creates an item Axle, checks that the tick box is enabled, and ticks it. In the dialog it fills rows 3 and 4 with the two components at quantities 2 and 4, presses OK, then saves with Ctrl+A and closes. It then checks the database: both components are stored under the new item with GodownID 0 and the right ActualQty. Finally it reopens the item in Alter mode through MasterFactory, reopens the dialog, and asserts that the grid shows "Axle Pin Main Location 2" and "Axle Nut Main Location 4". That pins down the godown-0 display as the main location. The feature flag is reset in a Finally block so other tests keep the default.

One thing still needs a look: whether GridLoad's name lookup for the godown column maps 0 to "Main Location" as the assertion expects. The test's expectation depends on it.